Nothing today turns the user's entitlement tokens and VPN certificate into the set of sites the VPN driver should deploy. Nothing rebuilds that set when the certificate is renewed, and nothing holds the per-site statuses the driver reports back. As a result, the driver can run on a stale certificate or site list, and the rest of the client cannot tell which sites are connected. I want the driver's site config kept current automatically and the reported statuses available in one place.

Right now the certificate provider interface offers the CA certificate, the VPN certificate, the force-update setting, `RetrieveVpnCertificate` and `CleanLoginTokens`. No caller can learn when the VPN certificate changes, and nothing outside the provider can get a token's SPA config. Building the driver's sites from the tokens needs both. So I'm adding an `OnVpnCertificateUpdated` event and a `GetSpa(EntitlementToken)` method to `ICertificateProvider`. The `VpnCertificateInfoUpdated` delegate type probably already exists elsewhere; I need to check that. Every implementer of the interface then has to raise the event when the certificate is renewed and implement `GetSpa`, and I need to find those implementers.

Next to it I'm defining `ISiteStatusProvider`. It exposes a read-only `SiteConfig` together with an update event, the driver-reported `Sites` (settable), `Suspended`, and a prerequisites check. The check passes only when a VPN certificate and tokens are present and the session is not suspended. It also offers a pop of gateways marked disconnected and a way to mark every site disconnected. I prefer rebuilding the config on the certificate event over polling the certificate provider from the driver loop. With the event, the rebuild happens only when something actually changed, and the driver just compares the config it receives against the last one it deployed. The concrete class also unsubscribes from the event when it is disposed.

Edge cases:
- With no tokens, the config has zero sites, and the driver treats that as undeploy.
- A null or empty certificate makes the prerequisites check fail.
- `Sites` and the disconnected-gateway list are touched from several threads, so the implementation locks around both.
- `PopDisconnectedSites` must clear what it returns.

Tests should cover:
- A certificate event rebuilds the config and fires `OnSiteConfigUpdated`.
- A second pop returns an empty list.
- `SetAllSitesDisconnected` keeps the same site keys with every status set to disconnected.
- Each condition of the prerequisites check on its own.